The main menu and content-loading code in the guitar tuner game is hard to read and fragile. Menu button IDs are hard-coded as 0 to 3 and only work because they happen to match the order of the MainMenuItems enum, so reordering the enum would silently break menu selection. Several names mislead: the "Play Demo" button is held in a field called playControl, the advert texture is called _adScreen, and the font folder prefix sits in a variable named NextGen. There is also an unused gamer lookup, a stray double semicolon and a fully qualified type name that adds noise. This should be tidied with no change in behaviour.

Right now LoadContent builds four ButtonControl instances for the main menu and gives them literal IDs of 0, 1, 2 and 3. When a button is selected, the handler casts e.Control.ID straight to MainMenuItems and switches on it. A comment explains that the numbers must follow the enum order Play, Demo, Purchase, Exit. That comment is the only thing keeping the two in step. If someone inserts or reorders an enum member, the wrong action runs and nothing warns them.

The fix is to set each ID from the enum itself: (int)MainMenuItems.Play, Demo, Purchase and Exit. The cast in the handler then round-trips by construction, no matter how the enum values are laid out. I considered keying the handler on the button instance or its label instead, but the menu framework already hands back an integer ID, and the handler already depends on that cast. Tying the ID to the enum is the smallest change that makes the contract explicit. I keep a shorter comment saying IDs are cast to MainMenuItems, because that fact still matters to anyone who adds a button.

The naming fixes follow from reading the code. playControl holds the "Play Demo" button, so it is easy to confuse with startControl, which is the real Play entry. I rename it demoControl to match MainMenuItems.Demo. _adScreen is a texture loaded from the "Advert" asset, like the sibling fields _tunerImage and _needleImage, so _advertImage fits the pattern. The renamed field is also drawn in the advert draw method and must change there as well. NextGen holds a folder prefix, either "720\\Fonts\\" or "1080\\Fonts\\", chosen by back-buffer height, so fontFolder says what it is. The three font loads that concatenate it need the new name too. The rule that only a height of exactly 1080 picks the 1080 folder stays as it is.

A few small items come along. In the selection handler, a local g fetches SignedInGamer.SignedInGamers[_mainMenu.SelectedPlayer] and is never used, and a comment even says so. Removing it drops a pointless indexer call on every menu selection. GetMic spells out Microsoft.Xna.Framework.PlayerIndex, and I shorten it to PlayerIndex. That assumes the namespace is already imported, which probably holds since PlayerIndex is used unqualified elsewhere; the compiler will confirm it. The loop that pops screens until _mainMenu is current has a doubled semicolon after PopScreen, which is harmless but noise.

The risk is low but not zero. The renamed fields are private members, but I still need to search the project for any other reference to playControl or _adScreen, such as in code that toggles the demo button's visibility for trial mode. The enum-based IDs give the same numbers only if MainMenuItems really is Play=0, Demo=1, Purchase=2, Exit=3. If it is, behaviour is identical. If it is not, the change fixes a latent mismatch instead of introducing one. Either way the handler's switch keeps working.

A test should check that selecting each main-menu button sends the matching MainMenuItems value to the handler's switch. That means Start maps to Play, "Play Demo" to Demo, Purchase to Purchase and Exit to Exit. Ideally the test still passes if the enum's underlying values are reordered. A quick check that the advert screen still draws and that both font sets load at 720 and 1080 heights would confirm the renames left nothing dangling.